The ribbon class does not build: the partial class declares `Visible(Nombre)` twice with the same signature, once read-only and once write-only. I want a single property that both reads and sets an option's visibility by name. The old summary claiming visibility can only be set by ID is also wrong and misleading.

The "Visible" region of this part of `cl_Ribbon` holds a `WriteOnly Property Visible(ByVal Nombre As String)`. The setter does the following:
- It ignores an empty name.
- It checks that `ListaID` contains an entry with that `Nombre`.
- It sets `visible` late-bound on `MiOpcion(Nombre).Objeto`.
- It swallows any exception.

Another part of the class declares a `ReadOnly Property Visible` with the same parameter list. VB cannot treat a read-only and a write-only property that differ only in accessors as overloads, so the two collide. The clean fix is one read-write property. I'll move this setter unchanged into the getter's declaration, make that property `Public Property`, and delete the write-only copy here. I'll also drop the summary that claims visibility is set only by ID. Renaming one side would break callers that use `Visible(nombre)` both ways.

The setter binds late through `Object`, so it compiles only with `Option Strict Off`. I still need to check that setting in the file that receives it. The behaviour should stay the same:
- The getter returns False for an empty name.
- The setter does nothing for an empty name or an unknown name, and any error it hits is still swallowed.

A test should set `Visible("x") = False` on an existing option, then read back False. It should also confirm that an unknown name neither throws nor changes anything.